The GeogPosition constructor flag that CM93 code passes when building positions is tied to CM93 by name, though what it asks for is probably generic coordinate normalization that other callers need too. Give the flag a neutral name, as `normalize`, so callers outside CM93 can use it naturally. Make sure the CM93 graph code that builds positions from edge nodes and link coordinates still compiles and behaves exactly as before.

In the link loop of this CM93 graph code, every GeogPosition is built from a node's or link's CoordinateList2D with y as the first argument and x as the second, and passes the named argument cm93Coord: true. There are five such calls: the start node, each intermediate point, and the end node when link.isForward holds, plus the swapped start and end nodes in the else branch. Once the parameter on GeogPosition is renamed, these named arguments stop compiling. I only change the argument name at each call. The values, the y/x order, the forward and reverse handling, and the AddLeg calls all stay as they are. I could drop the named argument and pass true by position, but keeping the name documents intent and guards against overload mix-ups, so I keep it.

The constructor itself is renamed elsewhere. Any other caller that still uses cm93Coord: also has to change, and the build will catch them. Nothing should change at runtime. What tests need to confirm is that graphs built from CM93 edges still end up with the same leg positions, and that positions built in routing and drawing code come out correctly placed.